In the report tree, if a user opens the edit dialog for a node, changes something, and then presses Close (关闭) instead of Save, the node stays in edit mode. The unsaved changes may also linger in the tree. Closing should discard the edit and show the node as it was before.

Right now the edit handler calls FocusedNode.BeginEdit() before it shows the dialog. The comment there says the edit stays open until Save, and that Close does not call EndEdit. The Close command only closes the dialog, so an edit that begins is never finished when the user cancels. The node is left mid-edit, and any value the dialog already pushed into it probably stays in place. The fix is to make the BeginEdit call balanced on both paths: Save already does the commit, and Close should do the cancel. The comment should say this too.

So in the Close command, after res.Close(), I call FocusedNode.CancelEdit() and then DataSource.Refresh(), so the tree shows the restored values. I keep the cancel on the Close command and do not hook a dialog-closed event, because that would also fire after Save. I still need to check that closing the window another way, such as the title bar, does not skip this path. A test should open the edit, change a field, press Close, and confirm the node shows its original value and is no longer editing.